There is no end-to-end check that initializing the Lua system really runs the launch script from the packaged Lua archive. A broken bundle or launch path would go unnoticed until login fails for lack of entity definitions. A regression test should cover this path.

The existing tests in LuaRuntimeTests exercise the runtime with a manager they create and destroy themselves. Nothing goes through GameLogic.LuaSystem.Instance.Init() the way the game does. In the game, scripts come from Lua.zip in the persistentDataPath AssetBundles cache, and the launch script is what loads entity definitions. I want a test that copies the built StreamingAssets/Lua.zip into that cache and initializes AssetLoader with a SceneLoader. DefParser.Instance also needs an empty set of texts, because launch fills it in later. After that the test calls Init.

The test should check two things. First, a property from a loaded Lua table: GlobalParamsData's fileName should be "global_params". Second, that launch really ran: TestEngine.RunUntil should wait until GetEntityByName("Player") returns something. Loading may be asynchronous, so polling fits better than asserting right away. The test first pumps the engine once so the persistent path is set up. It overwrites any cached zip from earlier runs, and it releases the singleton in a finally block so a failure does not leak into other tests.